The storyboard web service, ws_get_request_storyboard, fills each entry of req_story_dets on the returned c__request_story_list by writing fields such as id, storydate, story_type, notename and comments straight onto the array element. Those writes are failing because the array's indexer does not hand back the details type. Other code that fills arrays of records has the same trouble. I want the storyboard to build and work as before. Every attachment, action and comment should become one numbered entry with all its fields set. Without it, clients cannot get a request's history.

Today the method walks three queries: attachments not tied to an action, then actions, then request-level comments with key_class 'R'. For each row it increments line_no and writes a dozen fields onto lstr_request_storyboard.req_story_dets at the index returned by Extend((int)line_no). The comments say Extend grows the array to line_no entries and returns that index, so the slot always exists and the 1-based position matches the id. The field writes are written as direct member access on the indexer result, for example .id, .storydate, .actionid, .comments.

The trouble is the indexer's static type. The unbounded array probably returns its element as a general object, not as c__request_story_details, so member access on it does not resolve. The fields exist on the details type, but the compiler cannot reach them through the indexer result. The same pattern appears where address_history_dets entries are filled with request_id, request_date, postcode and the rest. That suggests this is a general rule about how these arrays type their elements, not a quirk of this one method.

My fix is to cast the indexer result to c__request_story_details at each write and leave everything else alone. I did think about taking the element into a local once per row and setting fields on that. It reads better and calls Extend less often. But the address-history code is being brought in line with a cast at each access, and I would rather this file follow the same shape so the array-filling code stays consistent. Calling Extend with the same line_no over and over only asks for a size the array already has, so the repeated calls should change nothing. The nvo_search arrays go the other way: there the explicit (object) casts on plain value assignments are being dropped. I take that as a sign the setter side accepts the value as is, while reads for member access need the concrete type.

One real risk needs checking. The cast only gives a writable reference if c__request_story_details is a reference type and Extend fills new slots with instances of it. If it were a struct, casting would unbox a copy and the field assignment would either fail to compile or be lost. I still need to look at how the details type is declared and what Extend puts in fresh slots. An element of some other type would throw at the cast, so the element creation has to match.

What must stay the same is the logic. Attachment entries set actionid to 0, story_type "Attachment" and status "", and their comments are written after the note loop, so they hold the joined text. Action entries carry the action id, status, finalised_ind and outcomedate, with comments from c__f_get_action_notes.f_get_action_notes(action). Comment entries reset requestdate to null before it is written as duedate, so an earlier action's due date does not leak in. The cast must not touch any of these values or their order. The other files should get the same treatment, and I will check any further writes onto these arrays that still use bare indexer access.

A test should call ws_get_request_storyboard for a request that has attachments, actions and comments. It should check that the entries come out in that order, with ids running 1 upward and matching their positions, and with story_type set as expected for each. It should also pin down that attachment comments hold the full joined note text. It should confirm that a comment following an action has a null duedate. Finally, it should check that every field written is readable on the returned list, not lost on a copy.